Snapping misbehaves in two ways. When a snapper object is destroyed, its ch1 and ch2 children stay in the shared list that every snapper uses, so the list ends up holding destroyed objects. Also, the rightward snap check starts from the wrong child, so right-side snaps are measured from the left edge. Both should be fixed so snapping stays reliable across scenes and edits.

Right now each snapper's Start adds its ch1 and ch2 to the static allOthers list, and nothing ever takes them out. The list is static, so it outlives any single snapper. Once a snapper is destroyed, its entries still point at dead GameObjects. Any code that loops over allOthers can then touch destroyed objects, and the list keeps growing across reloads. The simplest fix is to mirror the registration. OnDestroy should remove ch1 and ch2, so a snapper only appears in the list while it exists. I prefer this to null-filtering wherever the list is read, because it keeps cleanup in one place. I'll update the doc comment to match.

Separately, in Update all four rays start at ch1. Right-facing snapping should start at ch2, which is probably the right-hand child. Left, up and down are not touched. The debug rays probably need a look too, so the visuals match. A test should check that destroying a snapper leaves allOthers without its children, and that the right ray starts at ch2.